When a level resets with more than one drop trap in the scene, only the first trap to run its Update resets its rock. The others stay dropped. Every drop trap should reset on the same request, as the flag's documentation promises, so multi-trap levels restart cleanly.

Right now DropTrap.Update checks the static asd flag, clears it at once, and then calls Reset. With several traps, the first one to update consumes the flag, so every later trap sees false and never resets its rock. The same first-come-clears pattern shows up in Resetti and AutoMove, and their matching fix belongs alongside this one.

I don't want to drop the clearing entirely, because then the flag would stay set and every trap would reset again each frame. Instead, each trap records in a per-instance seen field that it saw the request, and it clears asd in LateUpdate. Unity runs every Update before any LateUpdate, so all traps read the flag in the same frame before anyone clears it. A few edge cases are fine: several traps clearing it is harmless, and a trap that is disabled that frame simply misses the request. The test should build two traps, drop both rocks, trigger a death, and assert that both rocks are kinematic again and back at y 0.